When the "Mit Windows starten" option is turned off, the BelbeTra-Chat login entry stays in the Windows Run key, so the app keeps starting at login. When the app does start at login, it opens in the foreground instead of quietly in the background. Turning the option off should stop the login start, and a login start should run in the background without prompts.

Right now, when autostart is enabled, the code writes the quoted executable path under the value "BelbeTra-Chat" in HKCU's Run key. It writes only when the stored value differs from the new command. When autostart is disabled, nothing happens, so an entry written earlier survives and the app keeps launching at login. The fix has two parts. First, the command gets a `--background` argument, so a login launch can be told apart from a launch by the user. How startup handles that argument still needs a look. Second, an else branch opens the Run key writable and deletes the value. I use OpenSubKey rather than CreateSubKey so the key is not created just to delete something. I null-check the key and pass false to DeleteValue so a missing value does not throw.

The existing value comparison means old entries without the argument get rewritten once, which is what I want. The settings test should start with AutoStart on and a Run entry present, uncheck "Mit Windows starten", press OK, and then assert that the "BelbeTra-Chat" value is gone.